The voucher-type import routines in the finance check-table screens build their SQL in a local string named `newsql1`. That name sits next to the statement list `newsql` and is easy to confuse with it. It also says nothing about the statement it holds, an insert into VOUCHERTYPE. Sibling files in the same namespace have similarly unclear or misspelled locals. I want the voucher-type import code to use a descriptive name for this string so readers can tell at a glance which statement is which. The SQL sent to the server and its behaviour must stay exactly the same.

In this file, five separate blocks import voucher types. Four of them first queue a delete of the org-specific rows and a "DELETE FROM VOUCHERTYPE". The fifth, near line 564, starts with an empty `strSql`. Each block then builds two insert prefixes. `strSql` targets VOUCHERTYPE_ORG (or VOUCHERTYPE_org) with an ORGGUID column first. `newsql1` targets VOUCHERTYPE with GUID, CODE and NAME. For every row in `dtResult`, the loop fills a StringBuilder with the quoted values and appends two statements to `newsql`: the plain VOUCHERTYPE insert, then the org insert with the organisation GUID from `drv` prepended. The whole list goes to `netHandle.DoPostBack` with "ExecSQLList".

The problem is readability, not behaviour. `newsql1` reads like a second statement list, or a numbered copy of `newsql`. In fact it is a single prefix string for the VOUCHERTYPE insert. Inside the loop, `newsql.Add(newsql1 + ...)` sits on the line directly above `newsql.Add(strSql + ...)`. The one-character difference between the two names makes it hard to see which statement goes to which table.

I'll rename it to `strVoucherTypeSql`. The `str` prefix matches the neighbouring `strSql` name already used in this code. "VoucherType" names the target table. I considered pulling the repeated prefix into a shared constant or helper, since the same two-line construction appears five times. That would be a structural change, though, and this pass is about names only. Sibling files are getting the same treatment: `AccountInsterSql` becomes `accountSql`, `sqlLIst` becomes `sqlList`, and catch variables named `erp` become `ex`. I keep each rename local and mechanical so the review stays trivial.

Each `newsql1` is declared inside its own block, so the five renames are independent. I need to replace both the declaration and the `+=` line that appends " values (". The single use inside the loop must change as well. If I miss the `+=` line or the loop use, the build fails, which is a useful guard. I also need to confirm that no sixth occurrence exists elsewhere in the file, and that `strVoucherTypeSql` does not collide with any other local in those scopes. A project-wide search for `newsql1` and `strVoucherTypeSql` after the edit settles both. Nothing else is touched: the StringBuilder contents, the column names read from `dtResult`, the escaping with `Replace("'", "''")`, the order of the two statements per row and the `DoPostBack` call all stay as they are.

No other file should depend on this name, since it is a method-local variable. Still, the other renames in the namespace are part of the same cleanup. I should make sure they are equally complete. In particular, `accountSql` is reassigned to "" later in its file, and `sqlLIst.Clear()` appears in its file, so those later uses must be renamed too.

For verification, the key property is that the generated statements are byte-for-byte identical. A test or manual check should fix a small `dtResult` with a couple of rows, including a value containing an apostrophe. It should then check that `newsql` ends up with the delete statements (where a block has them), then alternating VOUCHERTYPE and VOUCHERTYPE_ORG inserts in the same order and text as before. Beyond that, a clean compile of the project is the main evidence that every reference was renamed.